Remove the redundant null handling around how the invoice customer code is read from the sale row. Today the default "10000000" is stated twice, which hides the one case that needs it: a DBNull column. The result for every row must not change.

Right now `invoice.CustomerCode` checks `row["CUSTOMER_CODE"] is DBNull` and falls back to "10000000". In the other branch it then applies `?.ToString()` and `?? "10000000"` again. A DataRow field probably holds DBNull for a missing value, not a CLR null. Once the DBNull case is handled, the null-conditional and the second coalesce are almost certainly dead code. They make a reader think null is a third case. I'll keep the single DBNull check and call `ToString()` directly.

I'm not adding another fallback, such as defaulting on empty strings. That would change behaviour. An empty code stays empty, as before. The same kind of cleanup is going into the modifier SQL building and the SMS sender. There, `?.ToString()` on strings and `??` on a string concatenation (which is never null) are no-ops.

The risk is a row whose value really is null rather than DBNull, which would now throw. I still need to confirm how these rows are filled. A test should pin down two things: DBNull gives "10000000", and a real code comes through unchanged.